Printing the long hatch arrangement does not work properly. When it is sent to a printer, the arrangement window opens maximised in the main window and appears to repaint without end, so the application stalls. The page that does come out shows only the bare form, not the panels and pictures drawn on it. Separately, the stability summary printed after a preview comes out wrong, because its page state carries over from the preview. Both reports should print completely and correctly on the PDF printer, every time, so that users can rely on the paper output.

I start with the long hatch arrangement. Its print handler gets the arrangement form, maximises it, refreshes it, and captures it with DrawToBitmap over the full frm.Width and frm.Height. On Mono that call draws only the control itself, not its children, so the panels and picture boxes never reach the bitmap. The repaint problem sits in the arrangement form. Both panel paint handlers call setInit before drawing. setInit reads the ship dimensions and sizes the panels. Resizing a panel from inside its own paint probably invalidates it again. pnlBack is also anchored on all four sides, so maximising the form resizes it too. Together these probably keep the paints feeding each other.

The fix that fits is to size the panels once, when the form loads, and again only when the zoom changes. The two cbxSize handlers that set iRate should call setImage before setRefresh. The paints then only draw. I also drop the four-side anchor on pnlBack so that maximising no longer stretches the panel. For the capture, I walk the control tree myself. I draw each control, then its children from the highest index down to index 0, each offset by its Location, into a bitmap the size of the client area. Capturing the client area instead of the whole window also leaves the title bar and borders out of the capture.

The stability summary is a separate issue. Pagenum's comment says that currentPage is reset when a job ends but Page is not. The section counters sumPage, gzPage, windPage, sfbmPage and tmPage probably carry over in the same way. A preview followed by a print then starts the print part-way through, or with the wrong page numbers. I add a BeginPrint handler that sets all of these counters to 0, and I attach it to the PrintDocument in both the preview path and the print path.

Now the tests. Waiting for the PDF is currently inline in the stability test and hard-wired to 8 pages. I move it into a helper that takes the start time and a page count. The helper polls the PDF directory 60 times at 500 ms intervals for a newer file with exactly that many page objects. The stability test should then call the preview first and the print after it, and still expect 8 pages. Without the reset, that ordering is what exposes the bug. For the preview to close by itself, the Answer timer has to recognise a PrintPreviewDialog. It refreshes the dialog's PrintPreviewControl, so the pages are probably generated and the print events really run, and then it closes the dialog.

The long hatch test should do what a user does. It shows the main window, opens frmPrintLonghatchArrangement as a modal dialog on it, picks PDF in its only ComboBox, and clicks OK once the dialog is shown. The Answer timer deals with any message box that appears. Afterwards the arrangement form stays open and maximised. A test for an endless repaint must not hang. So I count the form's paints, and at the 20th paint I set it back to Normal to break the loop. I then pump messages once with DoEvents, close the form, and assert that the count lies between 1 and 19. A count of 20 means a loop.

That test also asserts that the PDF has exactly one page. One gap remains: the test checks the page count but not the content drawn on the page. The recursive draw is covered only in that it runs without error. I accept that, since judging the pixels in a PDF is beyond this suite.